AI behaviour selection is not deterministic. A row in the behaviour table can be skipped at random because its rate column rolls a percentage chance each time the other conditions (distance, first-only) are met. This makes AI hard to predict, reproduce and debug, and a behaviour can fail to fire even when every condition holds. The table has 100 in that column anyway. Once its conditions hold, a behaviour should always be eligible. The table layout should stay the same so existing data still loads.

Right now AIBehaviorEntry reads column 6 into m_iRate. After the first-only and distance checks pass, the eligibility check rolls UnityEngine.Random.value * 100 against it. Any rate below 100 can reject a behaviour whose conditions all hold. That is the only random element in this check, and it pulls the global Unity random state, which makes replays and tests flaky. The table holds 100 in that column, so the roll is skipped and the check does nothing useful.

I could keep the field and stop rolling, or force it to 100. But a field nobody reads invites someone to switch the roll back on. I will drop m_iRate entirely. I can't drop the column, though, because existing table files have it and the parser reads by position. So the parser still steps past column 6 without reading it, and the doc comment says the column is not read, so that later columns (m_vAction, m_fCDTime, m_fGoBack, ...) stay aligned. Removing the column from the data would be a separate, coordinated change to the table files.

Other code may reference m_iRate, probably AI tooling or a debug display, so I need to search for it and remove those uses. A test should load a row with any value in column 6 and check that the later fields parse the same as before. It should also check that an entry whose distance and first-only conditions hold is always eligible, across many calls, whatever the value in that column.